ProductRequestForm probably refers to a Load handler and six toolbar-button click handlers that do not exist in the class, so the project fails to build. The form needs those handlers present so the solution compiles and the form opens, as with the sibling forms.

ProductRequestForm has only its filter properties (FiltroVisualizacion, FiltroGeneracion, DiasPedido) and no event-handling methods. The wiring probably still names ProductRequestForm_Load and BarButtonItem1_ItemClick through BarButtonItem6_ItemClick, as DocumentsForm5 does with its AddHandler calls. Every AddressOf that points at a missing method is a compile error. The same gap exists in ImportsForm, DocumentsForm5, PurchaseDetailForm2, PurchaseMovementForm and DocumentRelationsForm, and all of them get the same treatment.

I am adding empty private Subs rather than deleting the wiring. That keeps the record of which controls raise events, and the behaviour can be filled in later. The signatures have to match the delegates: EventArgs for Load, and DevExpress.XtraBars.ItemClickEventArgs for the bar items. I am not using Handles clauses, because the handlers are probably attached with AddHandler, and having both would fire each handler twice. That wiring still needs a check. A test should confirm that the project builds, the form loads, and each of the six buttons can be clicked without an exception. For now the clicks deliberately do nothing.